The last out parameter of reference.getLastSeries is given a different name at every call site: number, warehouseCode, jvWh, BSegmentCode, errLogs. These names suggest things the value is not, which misleads readers. The call sites should name it consistently and honestly.

In this interest posting path, getLastSeries returns the formatted reference and also fills transcode, series and a final string out parameter. That last string is stored in a local called number, then converted with ToString and never used again. The name suggests a numeric counter. That is confusing, because the actual counter is series, which is advanced later. Other adapters call the same value warehouseCode, jvWh, BSegmentCode and errLogs. The errLogs name even suggests an error message. I'm renaming the local to operand everywhere (jvOperand in the journal voucher lookup), and the out argument at each call changes to match.

I'm keeping the ToString call rather than deleting it. A nearby comment says these calls throw when the out value comes back null, and that sends the batch to rollback, so removing them would change behaviour. For the same reason, the ToString on transcode stays too. The rename affects only local names, so nothing should behave differently. The other adapters change in the same way. In those files NumberCode also becomes series, and its updateSeries calls follow the new name. A build plus the existing posting tests should confirm that reference generation and the series update are unchanged.